When an entity with RotateToPosition has its target directly above it, its rotation can become non-finite after a frame. This corrupts its LocalTransform and probably everything that reads it. Rotating toward any target, including one straight overhead, should always leave a finite, usable rotation.

The rotate-to-position system probably builds a look rotation from the direction to TargetPos, using the world up vector as the reference. When that direction is parallel to up, as for a target straight above the entity, the cross products behind a look rotation degenerate to a zero vector. Normalizing that vector yields NaN. With SmoothRotation on, the bad quaternion then goes into the interpolation and stays in the stored rotation. I still need to read the system to confirm which step breaks, and whether the straight-below case and a target equal to the entity's position fail the same way.

Setting rotation to zero or skipping the entity would hide the problem, and the entity would never face the target. I would rather detect the near-parallel case and use a different reference axis, or fall back to a safe direction. A test should place an entity at identity with a target straight above, smooth rotation on and a nonzero RotationSpeed, run one Frame, and assert that every quaternion component is finite. It should print the value when it fails.